Forms refer to help topic IDs through many differently named classes. This share-credentials editor uses HelpId. Others use ProtectHelpIndex, AdminHelp.Id, HelpCatalog, HelpTopic, HelpPages, HelpLinks, HelpDocument, HelpPage and HelpPageId. The result is confusing and easy to get wrong. Every form should reference help topics through one consistent source so that lookups are predictable and maintainable.

This editor calls GetHelpProvider().Register and HelpController.ShowHelp with HelpId.ShareCredentialsEditor. Its security-implications link calls ShowHelp with HelpId.Credentials. Sibling forms do the same job through a scattering of other holders for topic IDs. Some, like ProtectHelpIndex and HelpTopic, are cast to int at the call site. There is no single place for these identifiers. I'm consolidating on HelpTopicIds and pointing every call site at it. I'm not picking one of the existing classes, because none of them is clearly canonical.

Here the edit is mechanical. The member names ShareCredentialsEditor and Credentials stay as they are, and only the qualifying type changes. I still need to check two things. First, that HelpTopicIds exposes these members with values matching the old ones, so each form opens the same topic as before. Second, that its member types fit both the call sites that cast to int and those that pass the value directly. The other forms are updated in the same sweep, and the old holder classes probably become removable once nothing references them. A useful test would check that every HelpTopicIds member resolves to a distinct, existing help topic.